Across the FramingExtensions4D code, many files carry `using` directives for namespaces they never reference. One example is the `Classes.Settings.SBlock` import. These stale imports clutter the headers, trigger IDE warnings and hide the real dependencies between namespaces. We want them cleaned out so each file imports only what it actually uses.

This file imports `ZenveFen.Revit.FramingExtensions4D.Classes.Settings.SBlock` alongside the Split, Profile, Mark and FrameElements namespaces. Nothing in the body appears to use a type from SBlock, which probably makes it a leftover from earlier refactoring. The same pattern shows up elsewhere: stale imports of Config, Fake, Mark.Builders and a `SegmentExtension` alias. I'm doing one sweep over all of these files rather than an ad hoc fix here and there. The alternative, suppressing the unused-using warning project-wide, would leave the noise in place.

Dropping a directive is only harmless if no identifier in the file resolves through it. That includes extension methods, which compile without naming their namespace, and ambiguity that the import was settling between two types with the same name. Before removing each one, I still need to check that nothing resolves through it. The real test is a clean build of the whole solution with no new errors and the existing tests still passing.